The view module's root screen helper, the one that picks what to show for a session state or a signed-in user, has an opaque name, `aem`, and a related unit writer is called `aez`. Every call site and doc comment in ViewModule refers to these meaningless names, so readers cannot tell what the type does without tracing into it. The helper and writer should carry descriptive names, with all references and comments updated, and with no change in behaviour.

In this file, `MobileUserStateClosure` wraps the authenticated identity in an `AuthenticatedEnvironmentClosure`. Inside it, a Reader is built from `FSharpFunc.FromConverter` that calls `aem<...>.WhenUser(authenticatedIdentity, userState, authenticated)`. Its summary comment also says "aem's WhenUser". Other partial classes reach the same type: `OnMobileUserState`, `AuthenticatedView`, `CheckMobileUser` and `IdentityViewReader` use it as a constructor or through `WhenUser`, and `AuthenticatedResultView` uses it through `WhenSession`. Because it has both of these static entry points, the name `RootViewScreenForSessionOrUser` fits what it does. The unit writer `aez` becomes `ConstantRootUnitWriter`.

I am making this a plain rename. I am not wrapping the type or aliasing it. An alias would leave two names in circulation, and the point is that the cryptic one disappears. The change is mechanical, so generic argument order matters at each site. Several callers pass parameters in a shuffled order, such as `<d, e, f, a, c, b>` or `<..., TModel, TOutput, TMsg>`. I keep every argument list exactly as it is and only swap the identifier. In this file the order stays `TError1, TError2, TError3, TEnvironmentValue, TOutputValue, TOutput`.

The type's own declaration and any remaining references in files I haven't touched yet still need renaming. I'll search for `aem<` and `aez<`, including XML doc comments, to confirm nothing is left. If the project compiles, that confirms every code reference is renamed, but not the doc comments. Existing view tests that exercise the session and user screens should pass unchanged, which confirms that rendering is the same.